When a person's photo is captured by clicking the live camera image, the preview box should show the exact snapshot just saved, the one Gravar later stores. Today the snapshot path is written with a hard-coded backslash, so on systems using another separator the preview and the stored photo may not match.

Right now, clicking pbxCaptura saves its image as a JPEG to the literal string "temp\\test.jpg" and points pbxSaved.ImageLocation at that same literal. According to the comment, BtGravar_Click reads the bytes back from this path. The backslash only works as a separator on Windows. Elsewhere it probably becomes part of a file name in the working folder rather than a path into temp. In that case the preview and whatever Gravar reads are no longer reliably the same file. I'll build the path once with Path.Combine("temp", "test.jpg") and use that one variable for both the save and ImageLocation, so the two cannot drift apart.

BtGravar_Click still needs a look. If it also uses the backslash literal, it has to use the same combined path. The test should check three things: that pbxSaved.ImageLocation names a file freshly written by the click, that the preview image loads, and that the stored foto bytes equal that file's bytes exactly, not just that they are non-empty.